In the training message list grid, member names and message text are shown as raw markup. A name or message containing characters like <, > or & is rendered as HTML or garbles the grid's XML instead of showing the literal text. Both columns should display exactly what was stored, whatever characters it contains.

While building the grid XML, the code writes each column of a row into its own CDATA section wrapping a contentEditable span. For MemberName and MessageContent it concatenates the raw row values straight in. Anything that looks like a tag in the stored text becomes real markup once the browser renders the span. A stored "]]>" would also end the CDATA section early and break the XML. The sendtime column goes through CNullToDate with the "yyyy-MM-dd" format, so it only ever holds a formatted date and can stay as it is.

I'll encode the two text columns at output time with HttpUtility.HtmlEncode. Encoding at write time would alter the stored data and miss existing rows. I'll wrap each value in Convert.ToString first so a DBNull or null value becomes an empty string, where before it concatenated implicitly. Encoding turns > into &gt;, so "]]>" can no longer close the CDATA. A test should check that "<b>x</b>" and "a & b" appear literally, that a null value gives an empty span, and that text containing "]]>" still yields well-formed XML.